The car body's tilt smoothing eases from the transform's current rotation. That rotation still carries last frame's shake offset, so shake leaks into the tilt. The tilt gets pushed around and drifts whenever the car shakes. Tilt smoothing should depend only on the tilt target, and shake should stay a separate layer on top.

Right now step 5 builds baseRot from baseLocalRot times tiltRotation. It then slerps from transform.localRotation toward baseRot by dt * tiltSmoothing. Step 6 later adds the trauma-based shake, and that shake probably ends up written into transform.localRotation. So the next frame's slerp starts from a rotation that holds the shake. The shake gets folded into the smoothed state and lingers instead of staying a clean additive offset. The existing comment even says so. I could try to subtract or undo the shake from the current rotation before easing, but keeping my own state is simpler and exact.

I'll add a smoothedTiltRot field and set it to baseLocalRot in the same setup block where baseLocalPos and baseLocalRot are captured, so the first frame starts at rest. Each frame I slerp from smoothedTiltRot, store the result back, and keep using smoothedRot as before for composing with shake. The comment needs updating to match. A test should pin down that with nonzero trauma and a constant tilt target, the smoothed tilt converges exactly as it does with zero trauma.